The standalone startup in Main still checks the licence through the old alias names (Viewer, EnterpriseViewerOnly, Draw2d, None, Checked, Full). Those aliases are misleading and are being dropped from LicenseKey.License, so Main would no longer build. Main should name the real editions directly, and which editions start an instance should not change.

Today Main starts an instance when the app is not standalone or when DrawApp's License equals one of six alias names. Otherwise it ends with exit code 777. In LicenseKey.License each alias is just another name for an edition: Viewer is DEMO, EnterpriseViewerOnly is DRAW_AC, Draw2d is DRAW_SE, None is DRAW_BST, Checked is ValidTrial and Full is DRAW_EE. These names describe things the editions are not. "None" in particular reads like "no licence", yet it is DRAW_BST. The enum is losing these aliases, so this check has to refer to the underlying values. DrawApp and EditorModule are moving to the edition names in the same way.

The mapping is one to one, so I replace each alias with its edition and keep the condition exactly as it is: the same bracketing, the leading IsStandalone test, and DRAW_EE sitting outside the inner parenthesised group. I also add a short comment recording the old names the list used, so a reader can still follow the history. Keeping the aliases under a deprecation mark would be another option, but they are the source of the confusion and nothing else needs them once the callers are updated. The other files' lines show only some of the callers, so I still need to search for any remaining use of the dropped names. A test should pin down that each of the six editions still starts an instance, that other values still lead to exit code 777, and that a non-standalone app always starts.